When the build reports an error or warning that carries a line number, the text that should name the module file, the line and the message fails to come out right. The format placeholders do not match the values passed, so these reports either crash with a formatting exception or put the message where the line number belongs and the line number where the message belongs. This affects both errors and warnings, with or without a column. The report should say "Line N in "<module>", module file X, - Error/Warning: "<message>"" followed by the module line and, when known, the column.

The code builds human-readable error and warning strings with string.Format. In the branches that know a line number, the arguments are the originator index minus one, the originator name, the message, the line and, when there is one, the column. That makes indices 0 to 4 with a column, or 0 to 3 without. The format strings, however, use {2} after "Line", {3} inside the quoted message, {4} for "module line" and {5} for "col". The placeholders are shifted one slot too high compared with the argument order.

Because of that shift there are two faults in each of the four branches. The column variant refers to {5}, but only five arguments exist, so string.Format throws a FormatException. The line-only variant refers to {4}, but only four arguments exist, so it throws as well. Even if it did not throw, "Line" would show the message text and the quoted part would show the line number. In practice every located error or warning crashes the reporting path instead of showing the user where the problem is.

I could reorder the arguments to match the format strings. But the indices in the format start at 2 and run past the end of the list, so reordering alone does not help. The {5} or {4} would still be out of range unless I also invented another argument. It is cleaner to keep the argument lists as they are and renumber the placeholders. "Line" and "module line" both take {3}, the line value. The quoted message takes {2}. "col" takes {4}. {0} and {1} stay as the module file index and name, matching the comment above about OriginatorIndex being shown minus one. Switching to interpolated strings would guard against this class of mistake better. Still, it would touch more code than the bug requires, and these four calls follow the same pattern as their neighbours.

The same edit has to go into all four places: the error branch with a column, the error branch without one, and the two matching warning branches. They were clearly copied from each other, so fixing only the error side would leave warnings still throwing. The branches with no line number are not part of this fault, and I am leaving their format strings alone. Using the same line value twice in one format string is fine; string.Format allows an index to repeat.

A test should drive each of the four branches with a known message, line and, where relevant, column. It should check that formatting does not throw. It should also check the output: the line number must follow "Line" and "module line", the message must sit inside the quotes after "Error:" or "Warning:", the column must appear after "col", and the module file number must be the originator index minus one.